The custom-field code in this agent uses enum member names that the CustomFieldType enum in the source model no longer defines: Link, Text, Money, Notes and CheckBox. The members are now DropDownList, TextBox, Currency, TextEditor and Checkbox. The agent needs to line up with those names so it builds again. Each source field type must still map to the same packet kind as before. Dropdown values must still be scoped by their field definition id, so the same text under two different fields stays distinct.

Two places in this agent switch on CustomFieldType. The value-id builder combines the output with the field definition id through Frame.AggregateId, but only when the value's Custom_Field_Ref has Value_Type Link. The definition mapper turns each Value_Type into a packet kind: Text becomes TextLine, Money becomes Money, Notes becomes HtmlArea, Link becomes the preset packet table, and CheckBox becomes CheckBox. Date, DateTime, Number and Contact map to their own kinds, and anything else becomes Unknown. The enum now names these members DropDownList, TextBox, Currency, TextEditor and Checkbox, so the old references no longer resolve.

I am renaming the references rather than adding aliases to the enum. The enum probably mirrors the source system's own type names, and other agents in this change also follow renamed members, such as Sender/Recipient becoming From/To and SMS becoming Text. Every target kind stays the same. Only the case labels change, plus the condition in the id builder. The old "link" concept is really the dropdown type, since it is the one that maps to CustomFieldPresetPacket. The id scoping therefore has to key on DropDownList, or preset values would stop matching across fields. The comment above that check still says "Link values", and I should probably update it to say dropdown.

The default arm still sends unlisted types to Unknown, and Date, DateTime, Number and Contact keep their mappings. A test should pin down that each enum member maps to the expected packet kind. It should also check that two dropdown values with the same text under different field definitions produce different ids, while a TextBox value's id is not combined with the field id.